The daily calendar (FormGunlukTakvim) does not work as a planning board. Active reservations get no entry, stay or exit cells. The right-click menu and drag-and-drop point at handlers and enum values the rest of the form does not seem to use. After a check-in, check-out, cancel, cleaning mark, quick delete or a visit to the folio, the grid keeps showing the old state until it is reloaded by hand. Every menu item and drag should act on the booking under the cursor. Adding from an empty or departure-day cell should start from that room and day. The grid should refresh right after each action, so staff can trust what they see.

Right now the cell loader in FormGunlukTakvim fills rezMeta only for Gecmis and Kapatildi rows. The consequence is that a current, active stay never gets entry, stay or exit cells. Only past and closed bookings show up as bars. That is backwards for a planning grid, so the loader should take Aktif and Kapatildi. Around it, the code compares cells against CellType.None and drag modes against DragMode.Move, Shift and ExtendOut. Yet the drop code further down already branches on DragMode.ResizeEnd. I still need to check the enums, but they probably define Bos, MoveAll and ResizeEnd. If so, empty-cell checks, the tooltip's hasCell test, the cell-merging rule and both the drop and preview paths are all testing values that don't match. I'll align every one of them to Bos, MoveAll and ResizeEnd.

The context menu has the same problem. It wires items to TemizlikYapildiAta, RezervasyonDetayiGoster, RezervasyonDuzenle, RezervasyonSil, CheckInGerekli, CheckOutGerekli, RezervasyonIptalEt and TakvimdenRezervasyonEkleme. The form's working methods appear to be OpenTakvimEditForm, OpenRezervasyonDetayForm, QuickDeleteReservation, UpdateCheckIn, UpdateCheckOut, UpdateCancel, MarkRoomAsCleanedFromCalendar and AddReservationForCell. The old names probably don't resolve, or they do something other than what the menu text promises. CheckInGerekli and CheckOutGerekli also take no booking at all. So I'll route each item to the matching method, passing the captured cell.RezId and odaId as the lambdas already intend. That keeps the comment's promise that the menu acts on the booking under the cursor even if a later right-click overwrites the _ctx fields. The check-in item can bail out on UpdateCheckIn(cell.RezId, odaId, True) returning False. Quick delete keeps its Invalidate on success. "Rezervasyon Ekle" should call AddReservationForCell(oidx, gidx), so a new booking is prefilled with the clicked room and day. That includes departure-day cells, which deliberately share the empty-cell menu.

One subtlety: OpenTakvimEditForm takes the booking id and the guest name, and otherwise relies on _ctxOdaIdx and _ctxRezOdaId. For cleaning-pending cells only _ctxRezId is set, so "Tarihleri/Durumu Düzenle" there would work with a stale or unset room. I'll set _ctxRezOdaId = odaId in that branch too, pass cell.Musteri, and update the comment in OpenTakvimEditForm so it lists cleaning cells. Storing the room in the shared field is less robust than the captured lambdas, but the edit form's signature already expects it. Changing that signature would ripple further than I want here.

Stale display is the other complaint. After a successful check-in, check-out, cancel, close or cleaning mark, the methods raise MainEventHub.Instance.OnOdaDurumuDegisti for other listeners. They never reload this form's own cache. I'll call PreloadWindow() and then pnlTakvim.Invalidate() at each of those success points, including the path where one of the two close routes sets basariliMi. The detail/folio dialog can also check in, close or clean the booking, so I'll reload once after ShowDialog returns as well. It has to sit inside the Try, so a failed open still only shows the error message. Reloading unconditionally after the dialog costs a query but avoids guessing what the user changed.

The alternative would be rebuilding only the affected cells in place, but PreloadWindow already knows how to rebuild the window. Turnover and cleaning rows depend on neighbouring bookings, which makes partial patching error-prone.

Tests should pin down several things. An active reservation produces Giris, Konaklama and Cikis cells. A MoveAll drag shifts both dates by the same day delta, while dragging an exit cell only moves the departure. A departure-day cell is still treated as free for a new booking. After a check-in or cleaning mark, the cached cell reflects the new state without a manual refresh. A cancelled stay no longer occupies the grid.